Across the war field controllers, the show, hide and play methods make callers pass a completion callback even when they don't need one. Call sites end up writing null or an empty lambda just to trigger the HUD, buttons, auto-menu button or dimmer. Callers should be able to fire these animations and transitions with no argument, and existing callers that pass a callback should keep working unchanged.

In this controller, ShowHud, HideHud, ShowButtons, ShowAutoMenuButton, ShowDimmer and HideDimmer each start a coroutine and forward a required Action callback to it. Many callers only want the effect to happen and have no follow-up. So they pass a throwaway argument, which is noise, and it is easy to pass null in one place and an empty lambda in another. Making the parameter optional, with a default of null, lets those calls drop the argument. Callers that pass a callback compile the same as before. I'm choosing a default value over a second parameterless overload per method, because overloads would double the method count for no behavioural gain.

The risk is a null callback. I still need to check that each of the Show/Hide routines guards with a null check before invoking. The new BackgroundCharacterTalkController already guards with "if (callback != null)", and that is the pattern to match. The same default goes onto the sibling controllers: the dialog Show, the icon Pop, the chain Show, AddWarFieldSkill and RemoveWarFieldSkill, PlayArrivalEffect and PlayOccupationEffect, and PlayParticle. That keeps the API consistent. A test should call each method with no argument and confirm the routine finishes without a NullReferenceException. It should also confirm a passed callback is still invoked exactly once.